Some generated bindings call a selector whose arguments are three unsigned native integers followed by three object handles. They call through the send and super-send entry points. The test messaging stubs only provide the variant with two trailing handles, so that generated code has nothing to bind to. The stubs should cover this argument shape in both the normal and super forms, so the generated output builds and can be tested.

The messaging stubs in this namespace already declare a NativeHandle-returning pair for the shape UIntPtr, UIntPtr, UIntPtr followed by two NativeHandle arguments. One variant goes through objc_msgSend and one through objc_msgSendSuper. A member written from the binding definitions now needs one more trailing NativeHandle. Since each stub's name encodes its exact argument list, the generated call names an entry point that does not exist. I'll declare the six-argument pair next to the five-argument one. I'll follow the same naming and the same DllImport with LIBOBJC_DYLIB. The super variant is needed too, because generated members probably branch between the direct and super paths depending on whether the class is a user subclass.

I won't relax name matching or pick an overload by argument count. The comment that follows warns that count alone can bind the wrong order when the UIntPtr comes last. Exact, order-encoded names avoid that. A related stubs file is gaining eight-handle entry points in the same way, probably for the same reason. A test should compile the generated binding against these stubs and check that both the send and super-send calls resolve with the right argument order.